The friend-battle test that hosts a game for two players spells out the whole boot-and-guest-login sequence by hand, unlike the other tests here. It should use the same shared sign-in setup, so a change to the login flow only needs fixing once.

Right now FriendBattleHostedForTwoPlayersRunsInLockStepToTheResults boots the game and runs StartToMain. It waits for UIFBConnectController to become visible and fakes a click on a "btnGuest" UIButton. Then it waits until Character.ins.uid is set and UIMainController is visible, asserting each wait with GameRun.Tail(). That copy can drift from the sign-in steps the other tests rely on. If the connect screen or the login condition changes, this test would fail for reasons unrelated to friend battles.

Since no other file changes, a SignIn helper taking a button name is probably already defined in this test class. I still need to check that it does the same boot, start and waits, including both the uid and main-screen checks. Passing "btnGuest" keeps the guest path this test needs. The battle assertions inside the try block stay as they are, so the test should behave the same. While I'm here I'll also drop the stray extra blank line before the Field helper.